Each list adapter for parkings, taxis, transport services and flights repeats the same BaseAdapter boilerplate: it stores the context and the item list and implements the indexer, Count, GetItemId and GetView. The only part that differs is which texts each row shows. The duplication should go, so that each adapter states only its columns and its row texts. The shown rows must not change.

Today ParkingsAdapter derives from BaseAdapter<Parking>. It keeps an Activity and a List<Parking>, using the parkings' ParkingList or an empty list when either the parkings object or its list is null. It implements the indexer and Count, returns the position as the item id, and in GetView calls RowViews.Bind with four texts: name, covered, places (blank unless greater than zero) and distance. TaxiAdapter, ServiceGenericAdapter and VoliElencoAdapter have the same shape and differ only in column count and texts. ServiceGenericAdapter stores its list with no null check, so a null list would probably fail on Count.

I'll put one generic abstract base next to RowViews. It holds the context, the items (null becomes an empty list) and the column count, and it leaves only an abstract Texts(T) method to the subclasses. Each adapter then passes its column count to the base constructor. The ParkingsAdapter constructor still null-checks the parkings object itself, then hands over ParkingList, and the base turns a null list into an empty one. The base takes a Context, which Activity satisfies, so callers keep passing activities. A test should pin down that each row's text order and column count are unchanged, that places of zero or less show blank, and that null input gives Count zero.